In the WinPos views, the block that builds a new shipment row after a successful create names its local object `o1`. That name says nothing about what the object is, so anyone reading the many field assignments, or the later `Master.oShipmentMDE.Add`, has to trace back to see it is the grid row being added. This is a readability cleanup only. Behaviour must not change: every field keeps the value it gets today, including the "AM" to "ND" service-code mapping, the zeroed amounts and the packageStandard flag.

Today, when `result` is true and `Tag` is null or whitespace, the code creates a `ShipmentMDE` called `o1`. It copies the consignment number from `Master.oCreateShipmentRs`, the sender and recipient names and the recipient mobile number from `request`, and sets `check` to true. It zeroes amount, totalVat, QTY, totalDiscount, codAmount, boxValue and surcharge, and sets codAccountId to empty. It maps service code "AM" to "ND" and passes other codes through. It sets `packageStandard` to the inverse of `chkNoneStandardBox.Checked`, sets `shipmentType`, and adds the row to `Master.oShipmentMDE`. None of this is wrong. The only problem is that `o1` is an opaque name for a fairly long run of assignments.

I'll rename the local to `mdeRow` everywhere in that block. That is consistent with a related cleanup elsewhere, where a loop variable `test` becomes `rate`. I'll keep the statements exactly as they are. That means leaving alone the odd `recipeintPhone` spelling, which is a property on `ShipmentMDE`, and the roundabout `Checked ? false : true`. Fixing the property name would ripple into the model and its other users, and simplifying the ternary is a separate change, so both stay out of a pure rename. I also won't switch to an object initializer. That would be tidier, but it changes the shape of the code more than the goal needs.

The variable is local to the if-branch, so no other code refers to it. The else-if branch for a non-empty `Tag` should be left as it is. A test would create a shipment with an empty `Tag` and assert that the row added to `Master.oShipmentMDE` has the same field values as before. It should cover "AM" becoming "ND", a different service code passing through, and `packageStandard` following the checkbox. Really the check is that it compiles and behaves the same.